Saving the BU options replaces the stored row by deleting the old rows and then inserting the new one. Each step is saved on its own, so when one step fails the table can end up holding several option rows, or none at all. A failed save should leave the previously stored options untouched.

Right now, when estOBJ is not null, the code calls RemoveRange on context.BU_Optionen and saves. It then adds estOBJ and saves again. Each step has its own try/catch that only logs. Because each SaveChanges commits by itself, a failed delete still lets the insert run, and the table collects extra rows. A failed insert after a successful delete leaves the table empty. I want both steps to be durable only together. I am keeping the two separate try/catch blocks and their logging, but wrapping them in a transaction from context.Database.BeginTransaction(). I call Commit only right after the insert's SaveChanges succeeds. If the insert's save throws, the using block disposes the transaction without committing, which probably rolls it back, so the old options stay.

One edge case needs care. If the delete throws but is only logged, the insert still runs inside the transaction and may commit. That can still leave several rows, so I need to check it. A test should make each SaveChanges fail in turn and assert that the original options are still stored. It should also assert that a normal save leaves exactly one row.